Each call the plug-in makes to Renmevik (GetProfile for account info, demographics and point balance, and OrderAwardByPoints for redemptions) creates a WCF client and never releases it. The TCP connection to the remote service stays established after the operation has returned. Under load this leaks connections and can exhaust the endpoint's limits. Every one of these operations should leave no connection open once it has returned, whether it succeeded, faulted, timed out or failed. Releasing the client must not change the status or errors the caller already receives.

In each of the four operations, the proxy (MSCustomerProfilePortType_v3Client, or MSAwardProcessorPortType_v3Client for redemptions) is declared and created inside the try block, and one call is made on it. Three catch handlers follow. FaultException comes first, then TimeoutException and Exception. Each handler sets errors on the relevant response helper, logs, and returns. Nothing ever closes or aborts the client, so the underlying channel lives on until the garbage collector or the transport's idle timeout reclaims it. That is why established connections to the remote port pile up.

The fix has to run on every exit path, including the early returns in the catch blocks, so it belongs in a finally block. To reach the client from there, I declare the variable before the try and initialise it to null. The construction stays inside the try, because the constructor reads configuration and can throw. When it throws, the variable is still null, and the finally checks for that before touching it.

The code itself suggests two alternatives: wrapping the client in a using block, or calling Close. I reject both. Dispose on a WCF ClientBase calls Close, and Close on a faulted channel throws CommunicationObjectFaultedException. Thrown from a finally, that exception would replace the status the catch handlers just built and escape past them. The FaultException handler is the one that replaces the status wholesale, and the first hunk's comment leans on that. Abort never throws, and it tears the channel down immediately. Close normally waits for pending work and does a graceful shutdown, but here it buys nothing: the single request/response call has either completed or failed by the time finally runs, so no request is outstanding. I add a comment saying this so nobody later "improves" Abort into Close.

Edge cases. If the constructor fails, the null check skips the Abort. If the call succeeds, Abort still runs, and the response object is already deserialized and held in `response`, so using it afterward is unaffected. After a fault or timeout, Abort is the only correct way to release a faulted channel anyway. The ProviderEvent start time is still set before the try, and UpdateProviderEvent(Mode.END) still runs after the try statement. The finally sits between them, so the time spent aborting is not excluded from the logged duration. It is negligible.

All four call sites share the same shape and get the same treatment: account info, demographics, point balance and redeem points. Other places in the project probably construct these clients the same way, and they still need a look, but this file's operations are the ones in scope.

For tests, the integration tests run against a local replacement server. After each successful operation (the two demographics cases, point balance and redemption), I count established TCP connections whose remote port matches the replacement's CustomerProfileUrl port, and assert the count is zero. This uses IPGlobalProperties.GetActiveTcpConnections, so the test file needs System.Net.NetworkInformation. The assertion pins down that the plug-in leaves nothing open after returning. It would also catch a regression to a pattern that never releases the channel.